The gameplay countdown clock is wrong in two ways. When it reaches zero minutes, the time-up handling fires on every frame instead of once. Each minute also drops as soon as the seconds fall below 1, so ":00" never shows. The clock should show each second in full, including ":00", and end the level exactly once when it runs out.

In Timer.Update, the code calls gamecompscript.TimeUp() whenever min equals 0. That means time-up fires on every frame for the whole final minute, not once when the clock runs out. The seconds check uses (int)sec == 0, so the minute drops as soon as sec goes below 1, and sec is then reset to 59. That skips ":00" and throws away the fractional remainder.

I want the minute to roll over only when sec goes below 0. At that point I add 60 to sec rather than setting it to 59, so the leftover fraction carries into the next minute. If that rollover takes min below 0, the time is up, and TimeUp is called at that moment. Once min is negative, Update returns early, so the clock stops and TimeUp cannot run again on later frames. The display branch after this still needs a look so that nothing odd renders at 00:00 or below it. A test should check that ":00" stays on screen for a whole second, and that TimeUp fires exactly once.